When a spellcasting battlefield feature fires at the start of a turn, it picks its targets from the wrong side. On the attacker's turn it hits the attacker's own units, and on the defender's turn it hits the defender's. It should cast on the enemies of the side whose turn is starting, so the feature helps that side instead of hurting it.

Right now the target filter in SpellcastingFeature excludes the opposing side's list rather than the current faction's. When BattleTurnControl.currentFaction equals attackerFaction, it gathers units within range (via NeighboursXxX) that are not in BattleUnitsMenager.defenderUnits, which means friendly attackers. The else branch does the mirror image with attackerUnits. The fix is to exclude the current side's own list in each branch: attackerUnits on the attacker's turn, defenderUnits otherwise. I keep the existing "not in my list" shape instead of flipping to "is in the enemy list". That way any unit in neither list still counts as a target, just as it does today. I will keep the early return when no target is found.

A test should set up the feature with a friendly unit on one neighbour tile and an enemy on the other, with the attacker's turn active. It should stub the spell to raise enchantmentsCharacter by 1, run OnTurnStart to completion, and assert that the enemy gets 1 while the friendly unit stays at 0. The test must restore BattleGlobal.me, BattleGlobal.ai and the spell dictionary afterwards.